In the RateCode lookup, the local variable holding the loaded schema is named `pSchema`. The `p` prefix reads like the `p_` parameter-naming convention used elsewhere, which misleads readers. Rename it to something clearer as part of a naming cleanup across the RateTable code, with no change in behaviour.

The method builds a search on RateCode.CodeType. It creates a SchemaLoader and a fresh CDBSchema, fills the schema through GenerateSchemaByCommonID by ref, then initialises a DataSource with it if that call succeeded. The local is called `pSchema`. In this codebase `p_` marks parameters, so `pSchema` looks like a parameter when it is only a local. The neighbouring RateTable files are being tidied in the same way: misleading locals such as `oResult` get clearer names, a pointless alias for UserInfo is dropped, and redundant casts on values that already have the right type are removed.

I rename it to plain `schema` and update both places it is used, the ref argument and the datasource.Init call. I'm not changing anything else here, because I want a purely cosmetic edit that is easy to review. Because it is only a rename, there is no new behaviour for a test to check. The only checks are that it compiles and that the existing RateCode lookup tests still pass.